The save logic in the web edit pages is hard to follow. A permission flag is called `bl`. The file-logging helper reuses names so that `fileName` holds a directory and `s1` holds the file name. There are also small oddities: a redundant `== true`, a `DataTable` allocated and then discarded, a string type checked through `Type.GetType`, and a split result kept only to loop over it. The mobile edit page has the same kind of noise. I want these pieces to read clearly without changing anything they store, return or write to the database, so the next fix in this code is less risky.

Today the field-saving loop computes `bl` from `inst.FieldPopedom.PERMISSION_WRITE(...)` and a check that the value is not the "******" mask. It can then flip `bl` to true when the current flow step is listed in the control's `allowsave` parameter, and afterwards it gates the write on `bl`. The logic is right, but the name says nothing. I'm renaming it to `isWritable`, which the mobile edit page already uses for the same idea. That keeps the two save paths easy to compare. The condition, the `allowsave` lookup and the comma-wrapped `IndexOf` match all stay exactly as they are.

The file-log helper is the most misleading part. It takes the text after the last ".", which is the md5. It then splits what remains at the last "/". The directory goes into a variable named `fileName` and the bare name goes into `s1`, and the insert passes them in that order as `file_path` and `file_name`. I'm renaming them so the directory is `filePath` and the bare name is `fileName`. I reuse the same string variable for the intermediate value, which gets narrowed down to the name. The risk is swapping the arguments by accident. The parameter array must still be md5 (for the `where`), md5, directory, name, full path, and the returned "md5:name" pairs must still use the bare name. I'm checking that order carefully, because the SQL has five placeholders for those five values.

In the rest of the file the simplifications should not change behaviour. `Contains("截断") == true` becomes a plain `Contains` call. `dc.DataType == typeof(string)` compares the same type object that `Type.GetType("System.String")` returns. In `CheckStringLength`, `dt` is assigned a copy of `curr_dt` at the top of every loop pass, so the initial `new DataTable()` is wasted and I can drop it. I do need to confirm that nothing reads `dt` after the loop. If something does, the compiler will reject an unassigned local, which is a safe way to find out. Iterating directly over `value.Split(',')` avoids keeping a named array that is never used again.

The mobile edit page gets the same treatment. I'm renaming its `Save_` method to `SaveRecord` at both the declaration and its single call. I'm also dropping the unused `flowManager` field, the unused `valueType` local and a stray second semicolon, and inlining the same split loop. Its check `nodeID != "" & isNew` becomes `&&`. Both sides are plain booleans with no side effects, so the result is identical and only whether the right side is evaluated changes. I should search the project for any other caller of `Save_` or reflection-based use of it before renaming.

No tests cover this code as far as I know. I'd still want a check on the file-log helper. For an input like "dir/sub/name.md5", the returned string should be "md5:name", and the logged row should hold "dir/sub" as the path and "name" as the file name. That is the same as before, and it is where a rename slip would show. A second check should cover saving a field that is read-only for the user but listed in `allowsave` for the current flow step. That field should still be written.